The script-folder test also covers the custom-folder override, and to do so it writes into the shared Properties.Settings.Default and relies on a finally block to put the values back. The test should cover only the default folders next to the program, so that it no longer changes global settings that other tests may read.

Right now the test first checks the default folders. It compares GetScriptFolder(ScriptType.Config) against the base directory plus "\Config\", and it checks the Final, UnitTest and Common endings. Then it sets UseScriptFolder_Custom to "true" and ScriptFolder_Custom to "/srv/scripts/" on the shared Properties.Settings.Default. It asserts the Tables path for CustomerDatabase and restores the values to "false" and "" in a finally block. That is global mutable state. If another test runs in parallel and reads those settings, it can see the custom values. The restore also assumes the originals were "false" and "", which may not hold.

I will drop the custom-folder block and rename the test so its name matches what it checks: folders next to the program. I am not changing Common itself. Before this lands I need to confirm whether the custom-folder path is still covered somewhere. If it is not, I will add a separate test that supplies the folder without touching the shared settings. That would probably mean making the settings injectable.